When the settings file cannot be read at startup, the program works from an in-memory document. A later save then overwrites the file on disk even if it has become readable since. That throws away the user's real settings. Save should leave such a file alone and only replace one that is still unreadable.

Right now the constructor calls LoadOrCreateXml(filename). If the file is missing or unreadable, that gives an in-memory SettingsXml, and Save then calls SettingsXml.Save(Filename) with no further check. If the file failed to load only for a passing reason, such as being locked or half-written at startup, the next Save overwrites good settings with defaults. I want Save to check again when the load did not succeed. When IsLoaded is false and TryLoadXmlFile now reads the file, Save logs a warning and returns without writing. I keep the existing try/catch, so failures are still only logged. I also reword the constructor comment to describe the new rule.

Cases to cover: a file that was missing at startup and still is gets written; a file that is still unreadable gets replaced; a file that has become readable stays untouched, and the in-memory changes are dropped. That drop is the intended trade-off. I use the existing TryLoadXmlFile rather than adding a new reader. Tests should pin all three of these paths, and also check that a file that loaded normally still saves.